Starting the simulator today only loads the simulator library and starts the breakpoint thread. It never produces the simulation C for the project's programs, and it never checks those programs first. An invalid ladder program, such as one with an open circuit, gets no feedback. The ladder diagrams also stay in edit mode, so they do not show live values.

Simulate should refuse an invalid program and show which program and what fault. Otherwise it should generate the project's simulation C and start. While running, the diagrams should show live values, and they should return to editing when it stops.

Right now Start returns early if the DLL is already alive. Otherwise it calls SimulateDllModel.LoadDll and brpomanager.Start, and nothing translates the ladder programs into code. The generator already has InstToSimuCode. What is missing is a way to collect every program's networks and reject invalid ones. I'll have InstHelper gather them: all ladder diagrams in project order, masked networks skipped, and each network's Inst updated and compiled again. If a network is invalid, it reports through IFParent.ShowError prefixed with the diagram name and returns null. Start then writes the C to a fixed simu.c beside the program (under FileHelper.AppRootPath) and only after that loads the DLL. Start becomes bool so callers and the interface can tell a refusal from a start. When the simulator is already alive, Start returns true without redoing anything.

Order matters here. Validation has to come before the StreamWriter opens, so a refused program leaves no file behind. After a successful start and on Stop, every LadderDiagramModel switches between Simulating and Edit. A null project is tolerated in that loop. The test should cover both cases. An open main circuit should make Start return false, with an error starting "Main:", no simu.c, and the simulator not alive. A valid program whose main attaches an interrupt routine via ATCH should start, put its units in Simulating mode, produce C that gcc compiles, and still lead to the value-breakpoint DLL being loaded.